On machines that lack the vendor's native machine-id library, the app fails at startup because the WeldeTro statistics agent cannot be built. The app should still start, log the failure, and keep sending page-view data to our own API without the agent.

In the page-view model, each recorded PV is forwarded to WeldeTro.StatAgent, either through OnError for exceptions or OnEvent otherwise. Upload also calls UploadNow before sending its queued batch to our API. All of these calls assume the agent exists. Once the shell's CreateShell wraps WeldeTro.Initialize in an error handler that logs the failure and continues, StatAgent can be null. After that, every PV and every timer-driven Upload would throw a null reference.

I'm using null-conditional calls at the three sites rather than adding a separate "agent available" flag. The null state already means exactly that, and the agent calls are fire-and-forget, so skipping them is correct. The queue-and-send path that follows in Upload must keep running regardless. A test should set StatAgent to null, record both an exception PV and a normal PV, and call Upload. It should check that nothing throws and that the batch still reaches the API. Other direct uses of StatAgent elsewhere probably need the same review.